After someone picks an entry in the data-bound combo boxes on the withholding-tax (percipienti) and double-entry posting forms, the box no longer shows the readable description. It shows the row object's type name, something like "System.Data.DataRowView". That confuses users about what they actually chose. The box should show the same description text as the dropdown list for the selected entry.

In each SelectionChangeCommitted handler, the code first stores SelectedValue into a form variable such as ArrContoIrpef, Cd_conto, C_SedeCompetenza or C_SedeAmm. It then sets the combo's Text to SelectedItem.ToString(). These combos are probably bound to a data source with DisplayMember and ValueMember set, so SelectedItem is a row wrapper rather than a string. Its ToString returns the type name, not the displayed column, and that name ends up in the box. The stored value is fine; only the visible text is wrong.

One option is to cast SelectedItem to DataRowView and read the display column by name. That ties each handler to a specific column and breaks if a combo is bound some other way. GetItemText already applies the combo's own DisplayMember and formatting, and it falls back to ToString when no DisplayMember is set. So it is the right single replacement, and it also returns an empty string instead of throwing if SelectedItem is Nothing. I'll make the same one-line swap in every form with this pattern: PercipientiCorrezione_14, PercipientiPagamenti and the S_Partita* forms, covering DataCombo1/3, DCValute, DcProgetto and the others. I'll also search for any remaining SelectedItem.ToString uses. A test should bind a combo to a DataTable with DisplayMember set, commit a selection, and check that Text equals the display column while the stored variable still holds SelectedValue.